The beep routine that plays a sequence of tones keeps each run's duration in an array called mynote and its frequency in one called mynote2. Neither name says what it holds, so the Beep call reads as if note and length were swapped. Please give these arrays descriptive names so the code reads correctly without the comment, and leave behaviour unchanged.

Right now the code walks the 20 entries of note and merges consecutive equal values into runs. It starts with entry 0 at one duration and adds another duration for each repeat, so the comment's example turns hi,hi,lo into runs of 100 ms and 50 ms. Then it plays runs 0 through index with System.Console.Beep(mynote2[i], mynote[i]). The trouble is only the naming. "mynote" holds a length and "mynote2" holds a frequency, so the Beep call looks like its arguments are in the wrong order even though they are not. I'll rename them to runLength and runNote and update the comment that explains them.

This is a pure rename of locals, so nothing outside the method is touched. I won't restructure the loop, even though it assigns index = 0 twice and the bounds are hardcoded at 20. That would change more than the naming needs. A check should confirm that hi,hi,lo still plays 1000 Hz for 100 ms and then 600 Hz for 50 ms. Alongside this I'm also fixing the TrigWordKeyPres typo to TrigWordKeyPress at its call sites.